The Division master cannot be displayed or saved through the shared query registry. Opening a division record needs the division row along with the names of its linked business party, sub-party and the party's ledger. Saving needs the full division row, including the logo image, written in one go. Today neither lookup is registered, so the division screen has no query to resolve. The Division master should load and save the way the other masters (License, Mapping and so on) already do, with the logo stored as binary data.

The registry builds two dictionaries, m_ListGetSubQuery and m_ListSetSubQuery. Each maps a sub-type enum value to a LANRERIAQuery format string, and placeholders such as {0} are filled positionally. The get side has entries like SelectForDuplicate and SelectIsEmployeeAlreadyOnLeave. The set side has a delete-then-insert pattern for MstLicense and the mapping save. There is no entry for the division master. I believe the enum members DisplayMstDivision and SaveDivisionMasterNew exist, but that needs a check. If they do, a request with either sub-type finds nothing in the dictionaries.

For display, one query returns D.* from MstDivision. It left-outer-joins MstBusinessPartner on PartyID, MstBusinessPartnerSub on SubPartyID, and MstLedger on the party's GLID. It exposes PartyGLID, PartyGLName, PartyName and SubPartyName. Outer joins matter here because a division may have no party or sub-party, and an inner join would drop that division entirely. The only parameter is the ID, in {0}.

For save, I follow the MstLicense convention: delete by ID, then insert. This avoids separate insert and update paths, and it keeps the parameter order identical to SaveUpdate_Division's argument order, {0} through {25}. Text columns get the N prefix so Unicode names and addresses survive. Inactive, MasterType and CodeNo are unquoted numerics. The City, State, Country, Party and SubParty IDs are quoted GUID-style strings. The logo cannot travel through string formatting, so I use the BINARY_DATA_UPDATE_PARAMETERS0 token, which I assume the executor swaps for a binary parameter. I should confirm how that token is handled before relying on it.

Edge cases need care. An empty PartyID or SubPartyID goes in as '', not NULL, which may matter if those columns expect GUIDs or have foreign keys. Any value containing a single quote will break the statement unless the caller escapes it. A null logo has to be passed as DBNull through the binary parameter. Tests should check three things. First, a round trip where save followed by display returns the same fields and image bytes. Second, a division with no party still comes back from display with null party names. Third, saving twice leaves exactly one row for the ID.